When I open the infiltration editor for a mesh layer row that has no infiltration yet, I can fill in the form, but nothing is stored on that row. Edits to a new infiltration should be kept on the row, as they are for rows that already have one.

Right now the handler reads pMeshLayer.Infiltration. If that is null, it builds a fresh Infiltration and hands it to frmInfiltration.Init, but the fresh object is never set on pMeshLayer. The form edits an orphan object, so when the dialog is closed the row still has a null Infiltration and the user's input is lost. Rows that already hold an object work only because the form edits that same reference in place.

The smallest fix is to set pMeshLayer.Infiltration to the new object at the moment I create it, so the new row case behaves like the existing case. The catch is that the layer now keeps a default Infiltration even when Init returns false or the user cancels. I should probably check whether the code after the dialog already handles cancel, and whether it writes back or refreshes the grid. A test should open a row with no infiltration, edit it, and check that the values are on pMeshLayer afterwards.